This file lives in AvatarKungFu.GameScreens, and its using list pulls in many Calvovio and AvatarKungFu namespaces that nothing in the file uses. The list should name only the namespaces the code depends on, so readers see the real dependencies and stale namespaces stop being referenced.

The file sits in AvatarKungFu.GameScreens. Its usings include EvCollision, EvShaders, EvTextureAnimation, EvTrace, EvScripting, ZEngine.Animation, AvatarKungFu.Core and AvatarKungFu.GameStats, and I believe none of their types appear in the body. The file does still seem to use the finite state machine, graphics, helpers and sound namespaces, plus AvatarKungFu.Games.GameObjects, so those imports stay along with the XNA ones. The game objects file next to it has the same problem, and I am cleaning its usings the same way, including EvRegistery.

I am only pruning imports, not wrapping anything in aliases, because the point is that these namespaces are unused here. The risk is an extension method or a type that resolves only through one of the removed namespaces. A clean build of the project is the test. After that, a smoke run of the screen should behave exactly as it does now.